The missile button on the game screen does nothing right now. It is an empty placeholder and never wires up to the player's jet. It should fire the player's missile when tapped. It should appear only in Survival, the one mode with enemies to shoot, and it should hide itself when a game is paused or ended.

Right now MissileButtonUIWidget is a bare MonoBehaviour that implements IGameModeUIWidget. Its Initialize body is empty and DontActivateOnStart is a public field that nothing reads. So the button never calls anything, and its visibility never follows the game's lifecycle. The sibling buttons (flares, barrel roll, loop) are placeholders in the same way. The visibility rules are the same for all of them: hidden during the countdown, shown on start when allowed, hidden on pause and restored on unpause, hidden on game over or exit. So I'm putting that logic in one AbstractGameModeUIWidget base class instead of copying it into each widget.

With the base in place, the missile widget only has to answer IsAvailable with "the mode is a SurvivalGameMode". In OnInitialize it hooks its child Button, found including inactive children, to GetPlayerJetController().LaunchMissile(). DontActivateOnStart moves to the base so TutorialPanel can still set it. A test should check four things: the button is visible in Survival after start, hidden in other modes, hidden while paused, and a tap launches a missile.